The timer that watches a reservation can throw a NullReferenceException. This happens when its tick arrives before any history is set, or after a start-recording status handler has torn the timer down. Reservation recording should keep running in both cases, or quietly skip, instead of crashing.

In m_executeTimer_Elapsed, the handler reads _myHistory.StartTime and StopTime with no check. A tick that fires while _myHistory is still null therefore throws right away. A second problem sits further down. The handler stops m_executeTimer, raises RecordStatus with Start, and then calls m_executeTimer.Start(). Subscribers to that event run synchronously, so one of them can probably dispose or clear the timer, for example when recording is set up or the coordinator is updated. By the time control comes back, m_executeTimer may be null.

I'll guard at the two points where the handler dereferences: I'll add a null test for _myHistory to the existing condition, and check m_executeTimer again after the event before restarting it. This keeps the current flow as it is and doesn't restructure the handler. I still need to check where m_executeTimer is cleared, to confirm that this happens on the event path. A test should raise the Start status with a handler that drops the timer and check that nothing throws.